The chest trinket controller refers to state names that the rest of the project does not use for alive players or for landed objects. The chest should hand control only to living players and be usable only once it has landed with trinkets left, matching everything else.

Two checks in the chest controller use state names that don't match the rest of the project. The loop that passes control to the next player requires `GetLivingState() == LivingState.Alive`. `GetAvailable` requires `groundState == GroundState.Idle`. Elsewhere a living player is checked with `LivingState.Normal` and a landed object with `GroundState.Land`, for example in the egg animal movement, the dying overlay and `GamePlayer`. So `Alive` and `Idle` probably no longer exist or no longer mean what this file assumes. The comment in `GetAvailable` already says the chest must be "on land", so `Land` is the intended state.

I'll swap in `Normal` and `Land` and leave the other conditions as they are: taken-trinket flags, skipping the last player, and `trinketsLeft > 0`. Any other files that still use the old names need a search. A test should confirm that a ghost player is skipped when control passes. It should also confirm that a chest only reports available after it reaches `Land` with trinkets remaining.